The FedEx rate request manipulators are inconsistent. Some expose AppliesTo/Manipulate, others IsApplicable/Apply, and all of them sit on a shared base class. The rate client cannot drive them through one contract. Every rate request piece, including the broker one, should answer "is this needed?" and "prepare the request" the same way.

The broker manipulator derives from RateManipulatorBase. It exposes AppliesTo, which returns shipment.FedEx.BrokerEnabled, and Manipulate, which calls EnsureWebServiceObjectsAreInitialized and then fills in the broker details. Sibling manipulators use other names: Recipient, Dropoff and Shipper use IsApplicable and Apply. Because of this, the contract actually lives in names that differ from class to class, not in a single interface the pipeline can enumerate. I'm moving BrokerRateManipulator onto IFedExRateRequestBuilder, with IsRateRequestRequired and PrepareRateRequest, the same as the other classes. Renaming on the base class alone would still leave the divergent names in place.

The broker condition and body stay the same; only the contract changes. Dropping the base class raises a question about EnsureWebServiceObjectsAreInitialized. It probably came from RateManipulatorBase, so I need to check where it will live now, either on the interface or in a helper. The other files, the callers, the DI registration and the tests all have to use the new names. A test should pin down that the broker builder is required only when BrokerEnabled is true, and that it still populates the broker fields.